Copying an item as an alternate of another item can go wrong in older projects, where an item's line id runs ahead of its line index id. The copy should end up saved under the parent the user picked on the "Select Primary Line" dialog. This needs a regression test that opens and upgrades such an older project and copies an Aeroflow as an alternate of another Aeroflow.

The copy-as-alternate code mixes up LineId and LineIndexId. It reads TrimChar from SELECTION by LineID using the clicked line index id. It matches the parent row by LineId. It looks up the current item's in-memory Selection row by G_iLineIndexId instead of G_iLineID. In new projects the two ids probably happen to match, so this goes unnoticed. In an older project whose item has line id 3 and index id 1, they diverge and the lookups hit the wrong rows or none. I am fixing those lookups in the class that does the copy.

To cover it, I want a new test in another test class to reuse the existing CopyAsAlternate helper, which answers the dialog with the chosen parent and the typed description. Today the helper is a private instance method that uses the class's fx field. I'll make it internal static and have it take a MainWindowFixture, then update the existing caller to pass fx. The test should check that no unexpected dialogs appear. It should also check that the LINEINDEX row described "Ahead alternate" has the parent's id as its ParentLineId.